When a form that has a shadow is minimised, its shadow strips stay visible on screen, even though hiding the form already makes them invisible. Minimising should hide the strips the same way hiding does, and restoring the form should bring them back at the shadow's colour and opacity.

The shadow strips already follow the form's visibility. The D1 test hides the form and sees the right strip's AlphaBlendValue drop to 0, then shows it again and sees 200. Changing WindowState to wsMinimized is probably not a Hide, though. The form stays Visible, so whatever hides the strips on Hide never runs, and the strips linger where the form was. The fix belongs in the shadow code, which likely lives in another file. There it should treat a minimised owner like a hidden one, probably by also reacting to the window-state change, not only to visibility changes.

The test should pin the full cycle on the same strip. After Show the value is 200. Setting WindowState to wsMinimized gives 0. Setting it back to wsNormal restores 200. I'll also update the comment on the D1 test so it says minimising and restoring. Maximised is worth a look too: there the strips should probably stay hidden or be placed correctly.